The job chain REST interface doesn't actually serve two endpoints it declares. The GET for job chain filters at "/jobChains/filters" and the filtered POST to "/jobChains/" with offset, limit and sort parameters both carry web templates, but WCF never exposes them. Clients can't fetch the available filter values or request filtered, paged job chains. Both need to be reachable over HTTP.

In IJobChainResource, GetJobChainFilters has a WebGet template and GetFilteredJobChain has a WebInvoke POST template. Neither has an OperationContract attribute, and the doc comments even say so. WCF only builds operations from members marked OperationContract, so the web templates on these two are ignored and neither route is dispatched. The fix is to add OperationContract to both and update the comments so they stop saying the methods are hidden. Moving the methods to another contract isn't needed, since their siblings in this interface are probably exposed the same way.

GetFilteredJobChain uses the same URI template as GetJobChain and differs only by verb. WCF's web dispatch should tell them apart by HTTP method, but that is worth checking. The POST also takes filterBy from the JSON body alongside the query parameters, and I need to confirm that binding works with the current body style. The service class probably already implements both methods, but that still needs a look. A test should show that GET /jobChains/filters returns filter properties, and that POST /jobChains/ with a filter body returns a filtered page while the GET still goes to GetJobChain.